The firmware reprogramming paths open the HID bootloader dialog modally, but the dialog object is never released after it closes. The launched batch-file process is not released after it exits either. Each reprogram attempt should clean up the dialog and the process handle once it finishes, whatever the outcome.

Both StartReprogram and the static ForceReprogram build a HIDBootLoader.Form1, set its filename, call ShowDialog, and return whether the result is DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, so its window handle and any resources the bootloader form holds stay alive until finalization. Repeated reprogram attempts in one session would pile these up. Wrapping the form in a using block disposes it on every exit path, including the early return inside the block and any exception from ShowDialog. The return value is computed before disposal, so the OK/not-OK result is unchanged.

The same pattern appears in another class's static reprogram method, which needs the same treatment. Elsewhere, Process.Start for program_firmware.bat is followed by WaitForExit, so the Process object leaks too. Disposing it after the wait keeps the blocking behaviour. A test should confirm the dialog's disposed state after return and that the return value still tracks DialogResult.OK.